Placing a piece or shaping terrain while one of the three tools is in hand turns off the "vfx_" dust on that effect list, and it never comes back. Later uses without a tool then have no dust. Dust should be hidden only for uses with a tool in hand.

Today Mute sets m_enabled to false on every "vfx_" entry of the effect list in place, before PlacePiece or the terrain operation creates the effect. Nothing sets it back, so the shared list keeps the dust disabled for every later use. The existing comment in the code says this outright. I don't want to copy the list or swap it out for each call, because the game reads it inside the call. The simplest fix is to remember each entry I turn off in a static list. Then Harmony postfixes on Player.PlacePiece and TerrainOp.OnPlaced re-enable those entries and clear the list once the effect exists. Harmony probably skips a postfix when the original throws, so an exception there could leave entries off until the next call. I think that is acceptable for now.

The test then can't read m_enabled, because the flags are back to true when PlacePiece returns. It should check instead whether "vfx_Place_wood(Clone)" and "sfx_build_hammer_wood(Clone)" exist in the scene: the dust appears only with the axe, and the sound always appears. Order matters. A dust clone spawned by an earlier axe pass would still be found during a hammer pass, so the test runs the hammer first and the axe second.